Passing a number or other convertible or formattable value, such as a DateTime, into a Lisp script does not work. The value is formatted and then thrown away, and no node comes back for it. Such values should arrive in the script as symbols carrying their invariant-culture text, just as other supported objects are converted.

The conversion routine checks the object's type in a chain of branches. The IConvertible and IFormattable branches call ToString with the invariant culture but throw the result away. Those branches return nothing, so control falls out of the if-else chain. That is probably a compile error or an unreachable path, depending on what follows. Either way, a number or a date never becomes a Lisp node. The intended result is plain from the strings already being built: they need to be returned, wrapped in a Lisp.SymbolNode with the same lisp instance the other branches use.

I am keeping the invariant-culture formatting so that a decimal like 1.5 does not turn into "1,5" under some locales. I am also keeping the branch order, so IConvertible still takes precedence over IFormattable. A test should pass an int, a double and a DateTime and check that each comes back as a SymbolNode with the invariant text. It should also check that an unsupported object still raises Lisp.Exception.